Several identifiers across the charting and quote-table code are misspelled. In the indicator legend drawing, the local axis variable is named "custoaxis". Elsewhere there are "lineHight", "lebelFormat", "lebelname", "dlvmVisivble", "DataMarge"/"ChkDataMarge" and "CretaeChgBrush". These misspellings make the code harder to read and search, and they invite copies of the typo into new code. The wanted result is that these names are spelled correctly everywhere, with no change in behaviour. In particular, the legend for indicator panes must still be placed and drawn exactly as it is today.

In this file the legend drawing has two near-identical blocks, one for indParam1 and one for indParam2. Each gets a custom axis from GetCustomAxis using the parameter's rbName and keeps it in a local called custoaxis. It checks that the axis is not null and that the left axis is visible. It then passes the axis to SetVolumeUnit to get the unit label width, and uses its IStartPos, minus one text height, as the legend's top. The name is a plain typo for "customaxis", and it appears in both blocks.

This is part of a wider spelling cleanup. The same kind of fix is being made in other files: lineHight, lebelFormat and lebelname, dlvmVisivble, DataMarge/ChkDataMarge, and the Commons helper CretaeChgBrush. For this file the fix is to rename the local in both blocks. Because it is a method-local variable, nothing outside the method refers to it. I could leave it alone, or pick a different name such as axis. But "customaxis" fixes the typo with the smallest change and still reads as the axis that GetCustomAxis returns, so I keep it.

The risk is a missed occurrence. In each block the local is used in the declaration, the null check, the SetVolumeUnit call and the IStartPos read. I have to rename every use in both scopes. Each block declares its own local, so using the same new name twice does not clash. The renamed methods and helper in the other files, DataMerge/ChkDataMerge and CreateChgBrush, are not local. Their callers and the Commons definition need to be updated too, probably in files not covered here, and the build will catch any that are missed.

No logic changes. The left > 0 && left > unitWidth guard stays the same, as do the rbName exclusions for the OBV and volume panes and the top offset. A successful compile is the main check. Beyond that, a quick visual or snapshot check that the indicator legends in both panes still appear at the same positions would confirm the behaviour is unchanged.